The periodic spline tests only use data whose first and last values are exactly equal. Real sampled data, such as sin x over a full period, ends with values that differ only by rounding. Such input should be accepted and should give the correct interpolated value.

The existing cases for Periodic use sample values whose two ends are written out as equal numbers, such as 1 and 1, or 2 and 2. They never exercise the case a user actually hits. If I build the nodes as k·π/3 for k from 0 to 6, sin of the first node is exactly 0. Sin of the last node is only a tiny residue from rounding π. I still need to check how Periodic compares the end values. If it demands exact equality, this input would probably be refused or raise a dialog, even though the data is periodic. Setting the last value by hand to match the first would hide exactly the situation I want covered, so I keep it as computed.

The test builds the seven nodes with Enumerable.Range, which needs System.Linq. It maps them through Math.Sin and evaluates at 1. It then pins the result to 0.841566511856 within 1e-12. That value is the spline's answer, close to sin 1 but not equal to it.